The test helpers keep two copies of the same "wait up to 60 seconds for a condition" loop: one inside AmbienteSefaz.rodarMotorAte and a private one in another test class. Both should use one shared helper, so the timeout and polling stay consistent and the duplicate goes away.

Right now rodarMotorAte in AmbienteSefaz starts the process through ControleThreadsCW.iniciarProcesso and asserts ibSucesso. It then polls the condition every 250 ms until the condition holds or 60 seconds pass, and finally calls interromperProcesso. Another test class has its own private esperar with the same deadline and sleep. That class waits between starting and stopping the process on its own, because it inserts rows or checks thread counts in between, so it can't just call rodarMotorAte.

I'll pull the polling loop out of rodarMotorAte into a public static esperar on AmbienteSefaz. rodarMotorAte then becomes start, esperar, interrupt, and it behaves the same as before. The other class already calls AmbienteSefaz.contarNoLog, so calling AmbienteSefaz.esperar fits that pattern. I can delete its private copy and its using System.Threading, which was probably there only for Thread.Sleep. Every call site in that class has to be qualified. Behaviour doesn't change: the loop still gives up silently at the deadline, and the later assertions report the failure.